The complex-table dialog lacks test coverage for one rule: a table whose data cells have no header cell must not be accepted. I want a test proving that pressing OK with no header cell marked shows the "data cell with no header" error and keeps the dialog open. Cancelling afterwards should leave every cell without a header. Without the test, a regression here could silently save an inaccessible table.

The complex-table dialog, frmComplexTable, takes a PPUtility.PPTable and lets the user mark header cells. On OK it probably validates that each data cell has a header and shows the message from the ERR_DATACELL_WITH_NO_HEADER resource if not. Nothing currently pins that behaviour down. I am adding only a test, no production change. The test follows the pattern the other tests in this class already use: build a deck with Pptx.Title and a 2×2 Pptx.Table, attach it, wrap "Table 3" in a PPTable, and set TableType to OtherTable so the complex path applies. It then runs the dialog under Installation.Run with a form handler that clicks btnOK and then btnCancel.

The test asserts three things. First, Installation.Dialogs contains the resource message, which proves the refusal was shown to the user and not skipped. Second, the dialog result is Cancel, which proves OK did not close it. Third, no cell in rows and columns 1–2 has Header set, which proves nothing was written back. The last check matters most, since validation could fail after the dialog has already changed the cells. Comparing against the resource string, and not a hard-coded literal, keeps the test working across localisation.